A bolt group from the structures database carries only its code and its bolts. Callers that need each bolt's size name, or the nuts and washers fitted with the group, have nowhere to read them. The group should expose that data so connection code can use it.

Today the bolt group class holds a Code and a Bolts array, each with a backing field and matching accessors. Nothing ties a bolt to its size designation. Nothing links the group to the nut or washer groups that go with it. Code building a connection therefore has to look those up some other way, or can't at all. I'm adding SizeNames as a string array that runs parallel to Bolts. That matches what the nut group is getting, where SizeNames runs parallel to Nuts. I'm also adding references to two nut groups and three washer groups: under the bolt head, under the first nut, and under the second nut.

I'm making these auto-properties rather than adding more backing fields. Nothing here needs validation, and they can be assigned in the same way. The arrays can get out of step, since nothing forces SizeNames to match Bolts in length. Readers should probably check for that, along with null references when a group has no second nut. Whatever loads or serialises bolt groups probably needs a look so it fills these in. A test should check that a loaded group's SizeNames lines up with Bolts by index, and that the nut and washer references resolve.